TaskManager still checks task status against the bare number 1 to mean "in progress", while Task now expresses its working state by name. The button logic for construction, Assign Staff and Surgery tasks should read the same named state, so both sides agree and the code keeps compiling and behaving as before.

In the button-refresh code, TaskManager branches on `status == 1` to decide which child of `taskButton` becomes `activeButton` and whether it is interactable. The construction branch disables child 2, Assign Staff and Surgery treat 0 or 1 alike and use child 0, and another branch enables child 1. Task already assigns `status = TaskState.working` and compares against it in its progress update. So `status` is probably now typed as that state, and a literal 1 either will not compile against it or silently drifts from its meaning. I replace each `== 1` with `== TaskState.working` and leave the branch bodies untouched.

I leave the `status == 0` checks as they are. C# lets a literal 0 compare against any enum, so they still compile. Naming the idle state is a separate cleanup, and I should look at what value 0 maps to before doing it. The status-2 paths elsewhere also still need a look. A test should set a task of each type to the working state and check that the same child button is chosen and that its interactable flag matches the earlier numeric behaviour.